The dashboard's one-second refresh pushes the launcher's realtime state on every tick, even though the launcher already gets its state by other means. That per-second resend is redundant work and traffic. The tick should stop resending it, and the launcher should behave as before otherwise.

Today OnRefreshTimerTick does four things each second. It refreshes timer alerts. It refreshes live metrics when the summed LiveRows damage differs from _lastLiveDamage. It calls RefreshLauncherRealtimeState. It calls SendLauncherSystemState when ShouldRepublishUpdateReady says a ready update needs republishing. The realtime-state call runs on every tick whether or not anything changed. I believe the state is already pushed from the places where it actually changes, so the tick-driven call is probably redundant. Before I drop it I still need to check RefreshLauncherRealtimeState's other callers to confirm that's true.

I'm only taking the call out of the tick, not deleting the method, because other code may still use it. The other three steps stay as they are, and the summary comment needs to drop its mention of the launcher's realtime state. A test should pin down that a tick with no damage change and no ready update sends nothing to the launcher. It should also confirm the ready-update republish still fires when ShouldRepublishUpdateReady returns true.